The ColorPage (cp) helpers that count pages, rows and objects, set a page's number, append a row, check an Obj's occurrence flag, and index the Page and Row pointer vectors still have short, opaque names such as wyr, wzc, wzn, wwu, wze, wtu, xbj and xcc. The tests and the layout notes have to explain in prose what each one does. Sibling cp members like CpPageClone and CpColorPageMarshal already say what they do. These helpers should be named the same descriptive way, so that callers and readers can tell their purpose without reading the pointer arithmetic. Their behaviour must not change.

Each of these members does one small, clear thing. wtu reads the byte at offset 32 of an Obj and treats any nonzero value as true. wwu stores a short at offset 36+4 of a Page and sets the byte at 36+6 to 1. wyr, wzc and wzn are the same count: they take the element count of a vector at offset 8 as (last − first) / 4, once each for the Page, Row and Obj list types. wze builds a Row with CpRowConstruct and appends it. xbj and xcc are bounds-checked element accessors. When _Pos is at or past the current size, they hand off to xdu and xeo before forming the address. The only problem is that the names give none of this away. The ColorPage tests carry a header comment that maps five of the opaque names to their roles, and that is a sign the names are failing.

I will rename them in place to follow the Cp-prefixed scheme the file already uses for CpPageClone, CpRowConstruct and the others. The names will be noun-first: the thing, then the operation. The three count functions get parallel names so their symmetry shows. The two accessors get matching names that include "VectorAt", which sets them apart from the list counts that work on the wrapper types. I am not adding new descriptive wrappers over the old names. Wrappers would leave two names for each operation, and the opaque ones would keep turning up in new code. The signatures, the bodies and the doc comments stay as they are. xdu and xeo keep their current names for now, even though the renamed accessors' comments mention them.

All callers have to follow. The ColorPage tests call every one of these members, and their header comment lists the old names, so both the calls and the comment need updating. The layout note in the schema-description file names wtu among the occurrence checks, so that mention needs to change too. wxy, wwv and wvu are not part of this rename and stay as they are. The same project-wide sweep is probably renaming other opaque helpers elsewhere, such as the inner_ColorValues accessors and the wide-string accessor used in these tests. I still need to check that no other caller, in a partial class file or elsewhere, refers to the old names, since a missed one will fail to compile.

Because only the names change, the tests should assert exactly what they do today. After a round trip the page count is 2, each page has one row, each row has two objects, and the second Obj reports true from its occurrence check. On a cloned page, setting the number and appending a row brings the source to two rows while the copy keeps one. If those assertions hold under the new names, the rename has preserved behaviour.